The RC4 pot and selector calibration defaults, and the range the calibration display falls back to, are hard-coded as 0xffff. The upper bound should come from the host's single definition of the maximum analog value, so the wizard stays consistent with it if that ever changes.

Today getRC4Calibration creates a missing SelectorCalibration or PotCalibration as new CalibrationData(0, 0xffff). showCalibration starts with min 0 and max 0xffff before it reads any RC4 calibration. That literal duplicates the maximum analog reading, which HostControl presumably owns as Max_Analog_Value. If the two ever differ, default calibrations and the displayed range would stop matching what the hardware reports. I'm replacing each literal with HostControl.Max_Analog_Value rather than adding a page-local constant, because a local constant would just be a second copy of the same number.

I still need to confirm that Max_Analog_Value exists, is accessible, and is an int (or converts to one) that equals 0xffff today. Then behaviour is unchanged and a test only needs to check that a fresh calibration spans 0 to that value. Other places in the wizard may also hard-code 0xffff and probably deserve the same treatment. Calibrations already stored on m_rc4Data are left as they are.